A SparkoBot that is sent back to its origin never actually gets there. On the next update it re-evaluates its distance to the hero and drops out of the returning state. Even while returning, it halts once it is within attack range of its target, as if it were about to attack. Separately, a bot that goes idle keeps firing: the repeating attack keeps rescheduling itself. The wanted behaviour is that a returning bot travels all the way home before reconsidering anything, and that going idle ends any pending attack cycle. As things stand, leashed enemies hover or keep shooting when they should retreat quietly.

Right now the update loop calls CheckYoSelf every frame unless currentBehavior is stunned. GoBackToOrigin therefore only lasts one frame before the distance check overrides it, which is what its own doc comment admits. The bot still moves toward target because agro chases whatever Hero holds, and the movement code only moves it while moveVector.magnitude exceeds attackRange or the impact magnitude is above .2. So a returning bot would also stop short of its origin at attackRange. I want GoBackToOrigin to hold the way stunned does. That means skipping CheckYoSelf for that state too, and letting the movement branch keep driving whenever currentBehavior is GoBackToOrigin. BackAtOrigin is then what ends the state. I still need to confirm that it is reliably reached once the bot arrives; otherwise the bot would be stuck returning.

The idle problem is in the attack coroutine. Attack fires, waits 2 seconds, and restarts itself if attackUnderway and alive are still true. beIdle clears attackUnderway, which stops the next restart, but an Attack already waiting is not cancelled. If the bot re-enters attacking within that window, attackUnderway is true again, so the old instance restarts and a second chain can start alongside it. Clearing the flag is not enough. I'll stop the coroutine explicitly. The cleanest way the code allows is to start Attack by its string name everywhere, both in the initial start and in the self-restart, so that StopCoroutine("Attack") in beIdle can cancel it. Keeping a Coroutine handle would work too, but the name-based form needs no new field and covers every place it is started.

Edge cases are a hit landing during the return, and the bot dying mid-return. Impact still feeds movement, and alive still gates the loop. A test should send a bot home from inside attackRange and check that it keeps returning until it reaches its origin. It should also check that going idle and then re-aggroing within 2 seconds leaves a single firing cadence.